The unit ability tests leave two behaviours with no coverage. The first is an Ice Golem that dies from health drain. Its death should fire once, carrying its experience kill modifier. When the shatter event comes in, it should leave ice gibs where it fell, and its chilling aura should stop affecting nearby enemies. The second is the Demon Lord's flight cycle: launch, dive-bomb the targeted enemy tower without hitting the tower beside it, land next to it, then stay grounded until its charge cooldown runs out. Without tests, regressions in these flows go unnoticed.

The test class already has Ice Golem tests. The one just above checks aura radius and health after a few seconds. None of them follows a golem all the way to death. The path I care about is a golem whose HealthDrainTime drains it to zero while an enemy Giant stands inside its StatusEffectArea. Several things can go wrong on that path. The DEATH callback could fire more than once, or without the ExpKillModifier. The unit could fail to end in a DieGoal. The "deathShatter" animation event could fail to spawn the gibs at the body's position. The aura could keep applying the chill after death.

For the golem test I register an EntityCallback on DEATH and collect the values it receives. With ExpKillModifier set to 2 and a short drain time, I run until IsDead. I record whether the Giant is chilled at that moment, run ten more frames, then fire "deathShatter" by hand. Checking for exactly one entry of 2f pins down both the single firing and the value it carries. I look up the gibs with GameObject.Find on "IceGibs(Clone)". That ties the test to the prefab name the IceGolemPrefab helper probably uses, so I still need to confirm that name. I sample chill before the extra frames, so the final HasStatusEffect check shows that the aura lets go rather than that the Giant was never chilled at all.

The Demon Lord needs its own prefab helper. It takes a pathfinder and flight movement, a swipe effect, a landing explosion, and dive tuning. I strip the UnityPathfinder that UnitPrefab adds and swap in a DemonLordPathfinder wired to the NavMeshAgent and an AmbientFlightMovement. A reused generic prefab wouldn't drive the flight goals. I use a constant zero DivebombOffsetCurve so the dive path stays predictable. The charge stats are range 3, cooldown 3, modifier 2, and the secondary attack is range 5, radius 1.5, strength 12. Those numbers set the damage I expect from the dive.

The towers under attack have to belong to seat 1, the local player. The other side's towers are hidden on spawn, and that would interfere with targeting. I also have to wait for their drop-in to finish, meaning both towers reach y == 0, before I spawn the demon. Otherwise the dive could aim at a tower that is still moving. I place a second tower at z 9, three units behind the target at z 6. That checks that the blast radius of 1.5 doesn't splash it, so it stays at 100 health.

I drive the animation events by hand through UnitArena.AnimEvent: "leaveGround", "launchComplete", "divebombStart", then "landingComplete". I wait on goal types (LaunchIntoAirGoal, then FlyingDiveBombGoal) instead of fixed frame counts, so the test doesn't break if timing shifts a little. I capture the height after launch and the Flying keyword after "launchComplete". These are snapshots taken during the sequence, checked later with the other asserts.

The final asserts pin down the outcome. The target drops from 100 to 88, which is the secondary attack strength of 12. The demon lands with y below 0.1 and z past 5, so it ends up next to the tower rather than back at the origin. Afterwards it is no longer Flying, CanLaunchIntoAir returns false because of the cooldown, and its goal is DemonLordGroundedAttackGoal. Taken together, these show the full launch–dive–land loop and the lockout that follows it.